The pump control dialog does not build. Its designer code refers to a purge control by a fully qualified type name that does not resolve, and the other controls the dialog needs are not all available. The dialog should compile and construct with its purge section intact.

The dialog's InitializeComponent, in namespace Agilent.LCDrivers.RapidControl.Pump.Actions, creates the purge field as Agilent.LCDrivers.RapidControl.Pump.Actions.Purge. The Purge control wrapping the cap/nano purging control probably lives one level up, in Agilent.LCDrivers.RapidControl.Pump, so that qualified name does not resolve and the designer breaks. The lightest fix is to correct the name to Agilent.LCDrivers.RapidControl.Pump.Purge. I could move Purge into the Actions namespace instead, but that would ripple into every other place that uses it, and the designer already writes out full names, so a using directive would be out of style there.

I still need to check that the purge field declaration elsewhere in this designer file uses the same type, or the assignment will not compile. The other controls the dialog wires up (pump power, seal wash, prep purge, the solvent type editor) are added alongside this fix. A test should confirm that the dialog constructs and that its purge control is a non-null Purge instance.